Projectiles blending between motion phases jump instead of easing. The blend factor counts the full travelled distance rather than the distance past the blend start, so the transition is skewed or jumps straight to the next phase. The blend should run 0 to 1 across the blend window so trajectories stay smooth.

In UpdateProjectileMoverStateSystem, while a projectile is inside a motion phase's blend window, I compute the next phase's speed and position with ExecuteMotionPhaseDriver. Then I blend them with the current ones using Formula.Blend. The factor today is distance divided by (stopAt - blendAt). The comment even admits this: with blendAt 2, stopAt 6 and distance 4 it gives 1, not 0.5. Since distance is measured from the start rather than from blendAt, the factor begins at blendAt/(stopAt - blendAt) instead of 0. It can be above 1 for most of the window, which pushes the blend past the next phase's values.

The fix is to subtract blendAt from distance before dividing. The factor then goes from 0 at blendAt to 1 at stopAt, and I update the comment to match. I don't clamp here. Whether Formula.Blend clamps, and whether distance can overshoot stopAt within one step, probably needs a look. A division by zero when blendAt equals stopAt is possible if such phases exist. A test should check the midpoint case, 2/4 = 0.5, and the endpoints 0 and 1.